The SortContainers method in AchievementsView is hard to follow because its local lists are called list, list2, list3 and list4. These names say nothing about what each list holds. A reader has to go back to each FindAll predicate to learn which one is opened, completed or claimed, and which one is the final ordering. I'd like the locals renamed so the method reads at a glance. The sorting and sibling-ordering behaviour must stay exactly as it is.

Today SortContainers takes achievementContainers and splits it into three lists by currentAchievement.statusOfAchievement: Opened, Completed and Claimed. Only the Opened group is sorted, using the default comparer, which probably means AchievementContainer implements IComparable. The three groups are appended into a fourth list in the order Opened, then Completed, then Claimed. Each entry is given its index through transform.SetSiblingIndex, and _containers is rebuilt from that list. All of this lives in locals named list through list4, so the intent is hidden behind numbering.

I'll rename them to opened, completed, claimed and sorted, and change nothing else. I'm keeping the Clear-then-reassign of _containers, the sort applied only to the opened group, and the silent drop of any container whose status is none of the three. Those could be tidied separately, but folding them in would change behaviour in what should be a pure rename. The names are locals, so nothing outside the method is affected and no other file needs updating. A test would check that after SortContainers the sibling indices and the contents of _containers are unchanged. Opened items should still come first in comparer order, then completed, then claimed, each in its original relative order.